Several test classes each carry their own copy of the same routine for inserting a row through KARecordset. In EditorTests the parameter-form test even spells out the open/add/update/close sequence inline. Test setup should share one way of adding a row, so fixtures stay short and consistent.

In ParameterFormEditsItsRowThroughBoundEditors I build the tbl_RptParam row by hand. I create a KARecordset, set SQLFrom, open it ReadWrite, call AddNew, assign ParamName and List, then Update and Close. The same sequence appears as a private AddRow in StorageTests, inside Add in QueueTests, in the Ui module, and in ReportTests. The ReportTests copy also takes a connection string. With the row-adding helper now in the shared TestDb module, I collapse this test's setup to a single AddRow call with the table followed by name/value pairs. It writes to the storage file, which is what the inline code did, since it never set a ConnectionString. The dlookup for ParamID and the rest of the test stay as they are.

The Ui module's AddRow goes away at the same time, so nothing else should clash with the name. The test should still find the Region row and open frm_Parameter on that id.